The WndProc override in the main form reuses a single local, iMsg, first for the message ID and then for the WParam command code. That makes the WM_SYSCOMMAND handling confusing to read. The same title-bar minimize and close detection should be kept, but written clearly.

Right now WndProc copies m.Msg into iMsg and compares it with 0x0112, which is WM_SYSCOMMAND. Inside that branch it overwrites iMsg with (int)m.WParam and switches on that. Because one variable holds two different meanings, a reader has to track which value it carries at the switch. It also invites a mistake if someone later adds code after the branch that expects iMsg to still be the message ID. I'll drop the local and test m.Msg directly, then switch on (int)m.WParam inline. That is simpler than inventing a second, better-named local, because each value is used exactly once.

The behaviour has to stay the same. The 0xf020 case still sets sys_command_minimize_pressed, and the close case keeps its flag, so Form1_Resize and Form1_Closing can still tell title-bar buttons apart from minimizing or closing in code. A check should confirm that both flags are still set on title-bar clicks and not on programmatic calls. It is also worth a look whether the rest of WndProc, including the base.WndProc call, ever read iMsg, though probably nothing did.